The files list that shows a record's linked files is incomplete. Users cannot pick a file to link from a file dialog. A link to a file that no longer exists on disk cannot be shown sensibly. The list also does not release its thumbnail worker, item images, image list and components when it is disposed. Users should be able to browse for a file, including one that does not exist yet. A missing file should appear with its name and its extension's icon. Rows of the same extension should share one icon, and disposing the control should clean up fully.

Today the `FilesListView_t` Dispose override and the `ItemImageTag_t` Dispose both describe calling `DisposeManagedResources` on explicit dispose. The tag's comment says its image holder is released in a finally even if that call throws. Neither class defines the method yet, so disposal has nothing to delegate to. On the adding side, the control already builds web-link rows through `CreateWebLinkItem` and asks for a URI through `GetWebLinkUri`. Valid files have `CreateValidFileItem`. There is no matching path that asks the user for a file, and none that builds a row for a file that is absent.

For the tag, I need two ways to build one. The first takes over an existing `Native.ImageHolder`. It constructs the member from the argument, which leaves the caller's holder empty, so there is exactly one owner of the native image. The second starts with an empty holder for rows whose image comes later. The tag's own `DisposeManagedResources` can stay empty, because the image is already handled in Dispose's finally. It only has to exist so the documented sequence holds.

For the list, disposal is where ordering matters. The thumbnail `BackgroundWorker` may still be running. If its `RunWorkerCompleted` or `ProgressChanged` handlers fire after the control is gone, they would touch disposed items. So I unhook `DoWork`, `ProgressChanged` and `RunWorkerCompleted` first, call `CancelAsync` only when `IsBusy`, and then dispose the worker. After that I clear `Items` before disposing the tags with `Module1.DisposeAndClearList`, so no visible row still points at a tag whose image is being freed. The large image list and the components container go last.

The missing-file row mirrors the web-link row. It shows `theInfo.Name`, and carries the full path as both `Tag` and tooltip, so the path stays reachable even though the file is not. It gets its icon through `GetIconImage` on the extension, and it records `IconExtension` so the row is probably treated as an icon row. `GetFileItem` opens an `OpenFileDialog` with `CheckFileExists` off, because linking to a not-yet-present file is a legitimate case. It preselects the default file only when one is given, and on OK it branches on `FileInfo.Exists` between the valid and invalid builders. Cancel returns null, matching `GetWebLinkUri`'s style, so callers can keep their null check.

I still need to put a tag's image into the list. Adding every icon separately would bloat the image list when many rows share an extension. Instead `ResolveTagImage` consults `mIconDictionary`, which already appears to exist as an extension-to-index map. It reuses an entry when one is recorded and not -1. When there is no usable entry and no image, the row keeps its default icon and nothing is registered. Otherwise the image is added once and the new index is stored. Non-icon rows with an image get their own entry, and rows without one are left alone. Callers of these helpers, and the wiring of `GetFileItem` into the add command, still need a look.

A test should pin down several things. Picking a nonexistent path yields a row with the file name, full-path tag and tooltip, and the extension's icon. Two such rows with the same extension end up on the same image-list index, and the image count grows by one. Cancelling the dialog returns null. Disposing the control while the worker is busy neither throws nor runs the completion handler afterwards.